GetVal with an area argument returns the printer's answer after it has been turned into text and re-encoded with the default system encoding. Binary or non-ASCII values therefore come back mangled. Callers need the raw answer bytes, without the closing 0x00 terminator.

Today the area overload of GetVal calls GetValText(Para) and re-encodes the string with Encoding.Default. That round trip loses any byte the encoding can't represent. It also depends on whatever the text conversion does with the terminator and embedded zeros. The fix is to read straight into a byte buffer through the existing GetVal(Para, ref byte[], int) overload. I size the buffer at len + 1 so that a full len bytes plus the trailing 0x00 still fit. Going to bytes directly is the cleaner path than trying to pick a "better" encoding for the text version.

On edge cases: if the last byte read is zero, I drop it, but I only drop that one byte. The count could come back negative on failure, so I clamp it at zero. I also cap it by both len and bValue.Length before Array.Copy, because a caller might pass a shorter array than len. The area argument stays unused, as it is now.

Tests should pin down three things. High-byte values must pass through unchanged. A trailing zero must be excluded from the returned count. An undersized bValue must not throw.